When the routing service returns a trip with an empty path for one gap of a route, that gap stays pending and the route drawing stalls there. Later gaps are never requested. The gap should be covered by a straight line between its end points so the rest of the route still gets drawn.

Right now `OnResult` takes the first trip's path and converts it with `getLocationListFromGeoPointList`. If the result is null or empty, it returns straight away. The gap is then never filled, and `addGeopointListInPolylineList` is never called for it. That function probably drives the request for the next gap, so one empty response stops all progress after it. The doc comment even says the gap stays pending until a later call retries it, but in practice there is likely no such retry.

The smallest fix is to call `addGeopointListInPolylineList` with the same `key` and an empty location list, then return. That skips the database save, which makes sense because an empty path is not worth caching. I still need to check that `addGeopointListInPolylineList` handles an empty list by drawing a straight segment from the endpoints in `key`, and that it moves on to the next gap. I'll update the doc comment to match. A test should feed an empty path and check that a straight segment is drawn and the next gap is requested. The `p1 == null` case is left as it is.